When a level's random-letter groups include one with no letters (a null or empty list), bubbles that point to any later group get the wrong letters or none at all. Each group index a bubble names should reliably deal that group's shuffled letters, whichever empty groups come before it, and this should hold in every game mode that sets up random letters.

Right now SetupRandomLetters walks the groups and, for each group with letters, stores a shuffled copy in shuffledLetterLists under the group's index and appends a -1 cursor to letterIndex. Empty groups add neither. Later, a bubble's zallavan_randomletterindex is used both as the dictionary key and as a position in letterIndex. The dictionary key stays correct, but letterIndex is a positional list, so every empty group before a real one shifts the cursors down by one. A bubble in group 2 after an empty group 1 then reads slot 2, which belongs to nothing or to another group. The existing comment even admits that this only lines up when no earlier group was empty.

I considered switching letterIndex to a dictionary keyed by group, but the simpler fix is to append the -1 cursor for every group, kept or skipped. This keeps the positions aligned with group indices and changes nothing else. An empty group then has a slot but no dictionary entry, so I'll update the summary and the stale comment to match. The same pattern shows up in at least two other setup routines (randomLetterInfoBucketCounts and listOfIndexes), and those need the same move. A test should build a level with groups 0 (letters), 1 (empty) and 2 ("Q"), point one bubble at group 2, and check that it gets Q in each game mode.